The sign-in abstraction is spelled "Autorization" throughout: the interface, its implementation, the signed-in user property and every constructor parameter and field that receives it. This is a misspelling of "Authorization". It makes the code harder to search and review, and it leaks into every consumer. Rename it consistently to the correct spelling without changing behaviour.

Right now ZenrorelPvkUpdater takes an IAutorizationManager in its constructor and stores it in _autorizationManager. When it updates a testee's PVK record, it reads AutorizedUser.Id from that manager to fill ExaminationUserId. The logic is fine; only the names are wrong. The same misspelling appears in the interface, in the AutorizationManager class, and in consumers such as TestResultsSaveStrategy, ReportsController, ChangeUserStatusCommand, SignInViewModel and WorkspaceViewModel.

A partial fix would leave mixed spellings behind, so I rename everything together. That covers the interface, the class, the AuthorizedUser property, and each field and parameter, including this updater's field, its constructor parameter and its use of AuthorizedUser.Id. The interface and class files are also worth moving so the file names match the new type names. The DI container registration and any XAML or tests that mention the old names probably need updating too, so I'll search the whole solution for "Autoriz".

This is a pure rename, so behaviour must not change. The compiler is the main check. An existing test that saves a group, if there is one, should still confirm that ExaminationUserId equals the signed-in user's Id.